The script that switches renderers off while off-screen spells its two cached renderer fields as "meshRendrer" and "skinMeshRendrer". Anyone reading or searching the code for "renderer" misses them, and the misspelling sits right next to correctly spelled Unity types. This is part of a wider naming cleanup across the scripts. The fields should read correctly while the visibility behaviour stays exactly as it is.

Awake caches whichever one the GameObject carries, a MeshRenderer or a SkinnedMeshRenderer, preferring the MeshRenderer. It also picks up an Animator from the GameObject itself or one of its parents. OnBecameVisible and OnBecameInvisible then enable or disable whichever renderer was cached, and they also check anim. The only problem is naming. The fields are misspelled, which makes them hard to grep for. Next to a similar cleanup elsewhere (single-letter names like t and i, and a "Disbale" method name), it reads as carelessness. The fix is to rename both fields everywhere they appear in this class and change nothing else: the same if/else-if order, the same enable/disable logic, and the anim handling left alone.

The class name itself is also misspelled ("RendrerPerformanceOptimization"). I am leaving it as it is. Unity ties a MonoBehaviour to its file name and to the script references in scenes and prefabs, so renaming the class means renaming the file and checking those references. That is a riskier, separate job. The fields are private (no access modifier, not serialized), so renaming them should not break any saved scene data. Still, I should check that no other script reaches them by name, through reflection or otherwise. This is a pure rename, so there is no new behaviour to test. A quick check is enough: an off-screen object still hides its mesh or skinned mesh, and shows it again when it comes into view.